The invoice search screen has several small faults. Moving focus out of the store or main-item text box does not reliably run the lookup, because both boxes rely on a change flag that only the account-card box ever sets. The account-card lookup also runs again on every focus loss once its text has changed. The form throws when the current year is missing from the year list. Opening a row whose invoice type has no matching page crashes. The "to card amount" filter ignores Visa amounts. Each of these needs fixing so that searches and filters behave predictably.

The search form currently creates one `RefBool`, `_TextChangedFlag`, and connects it through a `TextChangeFlag` only to `dsptxtAccCard`. The lost-focus handlers for `txtStorName` and `txtItmMain` check that same flag and then clear it. Typing in the store or item box therefore never raises the flag. Those lookups fire only when the account-card text happened to change first, and when they do fire they clear the account-card state as well. The account-card lost-focus handler calls `SearchAcc(false, "Name")` and never clears the flag, so every later focus loss repeats the search.

I want each text box to have its own flag. I'll add `_StorTextChangedFlag` and `_ItmMainTextChangedFlag`, each starting as false, and connect them with `TextChangeFlag` in the same block that sets up the account-card one. That block is also where the store controls are made visible. Each lost-focus handler then checks and clears only its own flag, and the account-card handler clears `_TextChangedFlag` after it searches. I could have reused the single flag and reset it on focus entry instead, but that still couples unrelated boxes. Separate flags follow the pattern already in the file and keep the "search once when focus moves" comment true. One thing needs care: the new flags are created when the fields are declared, but they are only connected inside that configuration branch. On any path where that branch doesn't run, they stay false and the store and item lookups simply won't trigger. I think that is acceptable.

The year combo's selected value is set from `lstYearsNew.First(...)` matching `CommonValues.YearDescription`. If no entry matches, `First` throws and the whole load fails. I'll switch to `FirstOrDefault` and fall back to `0m` when nothing is found. That matches how `dspcmbCardId` already defaults to `0m` just above.

In the row-open handler, `pgLog` is assigned inside a chain of type checks. If none of them matches, it stays null and the next line dereferences it to set `FloatingWindowHosted`. Returning early when `pgLog` is null keeps the click harmless. Showing a message was an option, but the caller has nothing useful to report, so a silent return is enough.

The "to card amount" branch builds an `AND(1=2 OR ...)` clause over master, delivery and other amounts, but Visa is left out. So an invoice paid only by Visa never matches the upper bound. I'll add an `INV_VISA_AMOUNT <= value` term alongside the others. The branch that handles both bounds, or only the lower bound, still needs a look to confirm it lists Visa too.

For tests, I want to check these things. Editing only the store box and tabbing out runs `SearchStore` exactly once, and the same goes for the item box with `SearchItemMain`. Editing the account-card box runs `SearchAcc` once, and a second focus loss without edits does not run it again. A year list without the current description leaves the combo at 0 with no exception. Clicking a row of an unhandled invoice type does nothing. The where-clause built from only a "to" card amount includes the Visa column.